When the payment terminal reports the "available" state instead of "idle", the card payment the user asked for never actually happens. Only a zero-amount transaction of type 0 is sent. When that succeeds, nothing is reported back, so the caller gets neither a success nor a failure and no transaction result is written. The requested amount and type should still be charged in the available state, and the outcome should be reported just like in the idle state. That way every attempt ends in a clear success or failure.

StartAbbuchung runs on the background worker and checks the terminal state through EftUtilityState. In EFT_STATE_IDLE it calls EftTrx with betrag, waehrung, trxType and the other fields, then reports TrxSuccess or TrxUnSuccess, marshalled through BeginInvoke when InvokeRequired. In EFT_STATE_AVAILABLE it only sends EftTrx with amount "0", type 0, and CHF or EUR depending on clsVariablen.schweiz. When that call succeeds the branch does nothing, which leaves trxOK and trxNotOK unset and the caller hanging without a result. The existing comments describe this hole openly. The zero-amount call is probably there to bring the terminal into a usable state, so I keep it. The fix is to follow it with the real transaction.

I chain the two calls with a short-circuit &&. The requested EftTrx runs only if the zero-amount one succeeded, and if either fails the existing else branch reports the failure. On success I report TrxSuccess with the same InvokeRequired/BeginInvoke pattern the idle branch uses, so the UI is updated on the right thread. I considered re-reading the state after the first call and falling through to the idle path. That would depend on the terminal's state changes, which I can't be sure of, so reporting directly from this branch is simpler. The same trxRefNbrIn goes to both calls, and whether the terminal accepts that still needs a look. The summary doc comment and the inline comments need updating so they stop describing the old gap.

Tests should pin down four cases in the available state. Both calls succeed gives TrxSuccess and the requested amount/type. A failing first call gives TrxUnSuccess and never sends the requested transaction. A failing second call gives TrxUnSuccess. The idle path behaves as before.